In the connection module, two methods that build the web application address store the encoded post data in a local variable named `test`. The name hides what the value is and reads like leftover debugging code. The value should have a descriptive name so the address-building logic is easier to read and maintain. Behaviour must stay exactly as it is.

Both methods decode `vm.GetPostData()` as UTF-8 into a string called `test`. If that string is null or empty, `vm.Address` becomes `customerData.WebApplicationUrl` alone. Otherwise the string is appended after a "?". The comment in the first method already says the post data travels as a query string, so the name `test` says nothing true about the value. I am renaming it to `postData` in both places, and to be thorough the rename has to reach the declaration, the `string.IsNullOrEmpty` check and the concatenation in each method.

I considered pulling the duplicated block into a shared helper, since the two copies are identical. I am keeping this to a rename so the behaviour cannot change and the review stays trivial. Each variable is local to its own method, so nothing outside has to change. No new test is needed, though any existing coverage of the address building should still show a bare URL when there is no post data and URL plus "?" plus data when there is.